The dialog's load and selection paths open an associated data-file handle (assoc) but never release it. Each time the dialog loads or an item is selected, a file pointer is left open. These handles should be closed once the reads finish, so the files stay unlocked and resources do not build up.

At two points the dialog reads through a file pointer held in assoc. The first is the setup that calls Main.frontBuildRenumberInit(bui), which runs before the prefixes are read further below. The second is the item path, which reads BUILD after CPOS is set and then builds the label via Main.objLabel(item). Neither block closes assoc when it ends, so the handle probably stays open until something else happens to reuse or discard it. I'll call DtaFilePointer.close(ref assoc) as the last statement in each block. By then the reads that need the pointer have finished. That includes the RENUMBER setup and the label text assignment, so nothing later in those blocks depends on it.

I still need to check that no code after these blocks, such as the per-subtype box filling, reads through assoc. If it does, it would now see a closed or reset pointer. Passing by ref suggests close also clears the variable. A test should open the dialog and switch items repeatedly, then confirm that the files can be reopened or modified and that the labels and prefixes still fill correctly.